The bijection collection can end up broken after an error. Adding a pair whose value is already mapped by another key, or using the indexer to assign such a value, throws only after one side has been changed, so the forward and backward maps no longer agree. Removing an absent key or value also throws instead of doing nothing. A rejected operation should leave both sides exactly as they were, and removing something that isn't there should be a harmless no-op.

Right now `RemoveByKey` reads `forward [key]` before it checks anything. For an absent key the Hashtable indexer gives null, and `backward.Remove (null)` then throws. `RemoveByValue` has the same problem the other way round. A `Contains` guard before the lookup fixes both. The unconditional `Remove` on the second table can stay, because removing a missing key from a Hashtable is already a no-op.

`Add` relies on Hashtable.Add to reject a duplicate value. The comment says so, but it checks the key against `backward` up front and has no such check for the value. Probably `backward.Add` is what trips, and by then `forward` already holds the new pair. I'll test `backward.Contains (value)` first and throw an ArgumentException naming "value", so nothing gets touched.

The indexer setter is worse. In the forward branch it writes `forward [pairElement]`, removes `oldElement` from `backward`, and only then calls `backward.Add`. If `backward.Add` throws, the original pair is already half gone. I'll refuse the assignment before anything changes when the value is already mapped, unless it maps back to `pairElement` itself. Reassigning a pair to its current value has to keep working, and in that case remove-then-add puts the same entry back. The backward branch mirrors this against `forward`.

Tests should cover three things. A rejected `Add("d", 2)` must leave no "d" key. Rejected indexer writes in both directions must leave `bijection["c"]`, `bijection[3]` and `bijection["b"]` unchanged. `RemoveByKey` and `RemoveByValue` on absent entries must not throw.